The resident app can write a memory report and system statistics when asked through a snapshot request, but no test covers this. We want a regression test confirming both reports actually appear with sensible figures, so a broken or empty report doesn't go unnoticed.

The existing resident-services tests boot the app through `ProgramRun` and `Boot`, then shut it down with `--action exit` and wait for it to end. I can follow that pattern. After booting, I write a request file into the boot log's directory asking for both `memreport` and `sysinfo`. Then I poll until `memreport.log` and `sysinfo.log` both exist, checking 60 times at 250 ms intervals. I read them with `ReadShared`, probably because the resident may still hold them open. The test finishes with the usual exit and wait so no resident process is left behind.

The figures depend on the machine, so I match shapes instead of values. The memory report needs a managed-heap line with an integer MB value and a window line. The system stats need a CPU line and a memory line giving a percentage plus used and total GB. The total must start with 1–9, which catches a report that prints a zero or missing total.